The log viewer builds two Font objects that are never freed, so each opening of the viewer leaks GDI handles. After the log is rendered, the text colour is also left blue, so anything appended later shows in the separator colour. Fonts should be released when the viewer goes away, and the colour reset.

The log viewer's setup creates origFontBold and boldFont from rtxbLog's fonts and uses them to switch between bold and regular text while it writes entries. Nothing ever disposes them. The caller now disposes the viewer after ShowDialog, so tying cleanup to the form's Disposed event is enough to release both fonts. Disposing them sooner would also work: they are locals of the setup code, and nothing uses them once the log is rendered. A using block around the rendering would free them too.

The separator code sets SelectionColor to Blue, appends the line, and then restores only the font. I also set SelectionColor back to rtxbLog.ForeColor so later text uses the normal colour. A test should check that text appended after the separator is in ForeColor. Checking the fonts' state after the form is disposed is probably awkward to do.